Dialogs never appear when the current page sits inside a NavigationPage and its top page is not a TabbedPage. The dialog host lookup gives null in that case. The lookup should find the NavigationPage's top page, as it already does for the TabbedPage case, so dialogs show again.

GetBaseContentPage has a branch, probably entered when the Shell's current page is a NavigationPage bound to `navigationPage`. When the NavigationPage's current page is a TabbedPage, it takes that tab. Otherwise it falls back to `shell.CurrentPage as BaseContentPage`. In this branch shell.CurrentPage is the NavigationPage wrapper itself, not a BaseContentPage, so the cast always gives null and no dialog host is found. The fix is to cast `navigationPage.CurrentPage` instead, which is the page on top of the navigation stack. The TabbedPage sub-case and the separate `shell.CurrentPage is TabbedPage` branch stay as they are. I also widen the summary comment to mention the NavigationPage's top page.

If the top page is not a BaseContentPage, the result is still null, which matches the documented behaviour. A test should push a BaseContentPage inside a NavigationPage under Shell and assert that GetBaseContentPage returns that page, not null. It should also check that a TabbedPage inside the NavigationPage still resolves to its current tab.